When a Plus device reports an AU press bed whose levels do not start at 1 or arrive with gaps, the client files the status badly. A hot level's run status lands in the wrong slot. A battery location fills every earlier slot with its own value. A cold level that has not been seen before makes the temperature handling fail. Each level's data should go to that level's slot, with empty slots in between. Server pushes (bed/PLC status, whole-machine status, disk alarm, other-device control failures, last DF time) also need tests that pin down what they raise.

In the AU bed handler, each hot level writes its run status to `ListHotStatus` at `nLevelBatteryIndex`. When the list is too short, it calls `Add(ssa)`. That puts the value at index Count, not at the level's index. The code's own comment admits it only works when levels come in ascending order with no gaps. For a first report of hot level 3, the status ends up at index 0. Battery locations already pad in a loop, but the loop pads with `ssa`, so slots 0 and 1 would both hold level 3's address. For cold levels, temperatures index straight into `ListCoolStatus[nLevelColdIndex]` without checking the list is that long. A first report of cold level 2 therefore throws.

I'll use one approach for all three lists. Pad up to the level's index with a neutral filler, then assign. Hot status and battery location are padded with 0. Cold status is padded with fresh `Device.PlcM2AUCool` entries, and then the existing temperature code runs unchanged. I considered keeping the branch that adds when short and replaces otherwise, and fixing only the add side. But the pad-then-set loop already exists for battery locations, and using it everywhere is simpler and easier to read. The padded slots must read as "nothing reported" and not copy a neighbour's value, which is why I won't keep `ssa` as the filler. The barcode list seems to be kept by level already, since the test expects `ListBarcode[2]`. That is worth a look while I'm in there.

The tests need to build these messages. The builders for `TProtoAUStatusItem`, `TProtoAUFix`, `TProtoAUColdFix`, `TProtoAUStatus`, `TPacketPlcStatus`, `ProtocZwjTotalRT` and its `Disk`, `ProtocBonStatus81` and `ProtocPLCStatus` have no setters. I'll give each one only the setters and adders the tests call, writing to the matching field numbers.

The AU test pushes one report with hot level 3 and cold level 2, where the cold level carries only a temperature. It should find `ListHotStatus` as 0, 0 and then the run-status bit, and `listBatteryLoc` as 0, 0, 33. The connection should read as connected. The cold level's slot 1 should hold 255 for 25.5 degrees, because temperatures are kept in tenths. The same test checks the classic device's press bed push: the type, the status and the first negative pressure. It also checks the PLC status push, covering the type and the leading statuses. Each of these must raise `RecPlcData`.

The remaining pushes just get pinned down. The whole-machine push should refresh the Zwj status and fill the disk info. It raises `PanException` the first time a fan reports a failure, but not when the same status repeats. To check that nothing further was raised, I'll wait until two refreshes have been seen, since frames are handled in order. The disk alarm gives the alarm size in `Msg1` and the free size in `Msg2`. For J67, a successful control reply raises nothing. A failed one raises the failure event for its kind (temp box, water probe, pressure temp box), with the result and the other device's ID. For J68, the event gives the channel and its time, and `DateTime.MinValue` when no date is given.

Two smaller gaps get closed as well. One test checks that the external devices in the 83 and Plus device info end up in the water, pressure, height gauge and temp-mode lists by kind. The reserved-pause query test gains the unit ID and the preset-time flag, plus the operation on the Plus reply, so those fields are covered. The class summary should name J67, J68 and the pushes.